The node-freeing helpers and the font-setup code in this module are cluttered with explicit casts to void* wherever a typed pointer is passed to delete or to SelectObject. These conversions happen implicitly, so the casts are pure noise that make simple one-line helpers harder to read. The code should read cleanly without them and keep behaving exactly as it does now.

FreeListHeadNode, FreeMapNode, FreeSetNodeRg, FreeListNodeRj and FreeSetHeadNode each take a typed node pointer (std.qg*, std.qx*, std.rg*, std.rj*) and hand it to delete after an explicit (void*) cast. The font routine does the same when it passes the HFONT__* from CreateFontA into SelectObject before DeleteObject. In C# any unmanaged pointer type converts implicitly to void*, so these casts change nothing. They only make the reader check whether some reinterpretation is happening. I am dropping the casts and leaving every argument and call otherwise as it is.

The one thing to confirm is overload resolution. If delete or SelectObject had another overload taking a different pointer type, removing the cast could bind the call to a different method. They probably take just void*, so the calls should resolve to the same targets, but I still need to check that. The same kind of cleanup applies elsewhere in the project: atexit registrations, the unwind delete helper, GCHandle.Alloc(null) and integer literal arguments, so this file is one part of a wider pass. There is no behavioural change to test. The check is that the project builds without new ambiguity errors and that the IL for these methods still calls the same delete and SelectObject targets with the same argument.